The component-type and terminal-type vocabulary used across the electrical network kernel is being renamed to match the domain terms. The old names for low-voltage transformers, generator sets and wiring-system source terminals are going away. The network calculation still checks for them when it walks from a power source through a wiring system to the next element, so it would stop building or stop tracing correctly. It should keep finding downstream elements for transformers, busbars and generators exactly as before.

Today, after marking a connected component as `ConnectedToPowerSource`, this code looks at the upstream calculation component. It acts only when the upstream type is `NetTransformerLow`, `NetBusbar` or `NetGeneratorSet` and the connected component's `ElectricalComponent` is an `IWiringSystem`. In that case it takes the first connected terminal of type `TerminalType.Source`, finds the opposite terminal across its connection, and uses that terminal's owner as the next element. The enumerations are being renamed project-wide. In the topology code, `TerminalType.Unknown` becomes `Input` and the polarity values become phase-based names. So this check has to move to `NetPowerTransformer`, `NetSynchronousGenerator` and `TerminalType.Output`. `NetBusbar` keeps its name.

The part that needs care is the mapping, not the compile error. The wiring system's old "source" terminal is the side facing away from the upstream equipment, so it corresponds to `Output`, not `Input`. This matches how incomer terminals become `Input` elsewhere. Picking `Input` would send the trace back upstream. The null check on the terminal and the rest of the traversal stay as they are. I am not adding obsolete aliases on the enums. Two names for one value would probably make comparisons like this one easy to get subtly wrong. Other references to the old members across the project still need a sweep.

A test should cover three chains: a power transformer, a busbar and a synchronous generator, each feeding a cable into a downstream element. It should check that the element found is the component beyond the cable, not the source itself. It should also cover a wiring system with no connected output terminal, where no next element is found.